The contact client-portal controller in the RESTful API project does not compile, which blocks the whole API build. Its error paths build their 500 responses in a way the Web API types do not accept, and the file carries using directives the compiler cannot use. I want the controller to build again while keeping the same client-facing behaviour. Every failure path should still return 500 Internal Server Error, with a body whose "message" entry holds the response object: its error dictionary, success false and paging cleared. Other controllers in the project are being brought back to a buildable state alongside this one.

Every failure branch in both GET actions does the same thing. It records an error key on response, logs at DEBUG, sets response.paging to null and throws an HttpResponseException. That exception wraps Request.CreateErrorResponse with InternalServerError and an HttpError whose "message" entry is the response object. The branches are the initialization failure, an empty result, a null dictionaryReturned, and the catch-all. The intent is sound. The way the HttpError is built is the problem: it calls a constructor that takes a Dictionary<string, object>, and HttpError has no such constructor. Its constructors take nothing, a message string, an exception, or a model state.

HttpError itself derives from Dictionary<string, object>, so the natural fix is to use the parameterless constructor with a collection initializer holding the single "message" entry. That produces the same key and value the old code was reaching for. I could instead pass response through the string-message constructor, but that would turn the object into text and change what clients receive. I could also return a non-throwing error result, but the catch block's comment depends on the throw being caught and extended with "apiError" and the exception message. I want that flow to stay exactly as it is, so I keep the throw and change only the HttpError construction.

CreateErrorResponse is an extension method that lives in the System.Net.Http namespace, even though it ships with Web API. The file imports only System.Web.Http, so I add System.Net.Http as well. One of the other controllers being fixed alongside this one adds the same import.

Two imports, LorraTia.RestfulAPI.ReadModels.Events and LorraTia.Common.Models.ReadModels.WizardView, look unused by anything this controller references. They probably fail to resolve in the project as it stands. Either way I drop them rather than hunt for where those types went. Before removing them I still need to check that no identifier in the file comes from either namespace. The neighbouring controllers are getting similar cleanup: stale usings go, LorraTia.Common.Models.App becomes a using static, and the named arguments to InitializeDomain change. I still need to check whether this file's InitializeDomain call needs the same argument changes. That call sits outside the regions I am editing, so I need to look before assuming it compiles.

On edge cases, HttpError compares keys case-insensitively, but only one key is ever added here, so the initializer cannot collide. The catch block receives the inner HttpResponseException from the earlier branches too. As its comment says, that means a client sees the branch's own error key plus "apiError" and the exception message. Because I keep the throw, that behaviour is unchanged. The paging = null assignments stay before every throw, so clients still never get paging details for rows they did not receive.

A test should call each GET action under conditions that force every path. Those are an initialization failure, an empty result, and a null return from the domain. For each, it should assert a 500 status and a JSON body with a "message" object whose success is false and paging is null. The error dictionary should hold the expected key ("initializationError", "Info" or "nullError") alongside "apiError". A success-path test should confirm the response still carries its model and paging, so nothing in the error handling leaks into normal results.